The static registry in SizeController is called `_size`, but it holds every SizeController instance, not a size. Code like `_size[i]._alpha` or `_size[i]._renderer.materials` reads as if a size value had an alpha and a renderer, which confuses anyone working on the fade logic in SizeUp and SizeDown. The field should get a name that says it is the list of live instances. Behaviour must stay exactly the same. This is part of a wider naming clean-up across the game's scripts, so readers can follow what each variable holds.

Every SizeController adds itself to a private static list in Awake and caches the Renderer it finds among its children. The two static methods, SizeUp and SizeDown, walk that list. Each one prunes destroyed entries by removing at `i--` and continuing. It skips entries whose `_alpha` is already at the target (at or above 1 going up, at or below 0 going down). For the rest it moves `_alpha` toward the target with `Mathf.Lerp` by `time * Time.deltaTime` and writes that alpha into the colour of every material on the cached renderer. The list is named `_size`, which describes none of this. It is a collection of instances, and the member accesses read wrongly because of the name. The summary comment above the field already says "Every instance registers in Awake", so the name should match that.

I'm choosing `_instances`. It states what the list holds and fits the usual registry wording. I also thought about fixing the rest of the file's naming while I'm here. The class and method names talk about size even though the code only changes alpha, and that mismatch is real. But the class name and the public static methods SizeUp and SizeDown are probably called from other scripts, and renaming them would spread the change well beyond this file. The field is private, so renaming it stays inside the file. I'm keeping to the field.

The rename has to be complete. Awake adds to the list, and both methods use it in the loop bound, the null check, the `RemoveAt(i--)` pruning, the alpha comparison, the Lerp assignment, the renderer check, and the material colour read and write. Any reference I miss is a compile error, so the compiler catches omissions. Because the field is private, nothing outside the class can refer to it.

I'm leaving structure and behaviour exactly as they are, including the places where the two methods differ. SizeUp wraps each material update in a try/catch that swallows errors so the remaining materials still update. SizeDown has no such guard and uses looser indentation. Evening those out would change behaviour and is not part of a rename. The pruning of destroyed instances and the per-call Lerp step stay the same, and the existing comments stay as they are.

This fits the other identifier renames going on at the same time in other scripts, such as `a` becoming `slot` or `collectables` and `tmpOb` becoming `sceneRoot` or `playerRoot`. For testing, a clean compile is the main check. Beyond that, a small play-mode test should confirm that nothing changed. It would register several instances, destroy one, and call SizeDown and then SizeUp. It should then check that the destroyed entry is pruned without an exception, that alpha moves toward 0 and then toward 1 on each call, and that every material's colour alpha matches the controller's `_alpha`.